The main window has to pass report-type strings to the print preview for the stock-take and alert-inventory grids. Today those strings exist only as private literals inside the stock-take control, so callers have to retype them. I want the values exposed from one public place, so a typo can't send the wrong report type.

In the stock-take control, the stock-take type is a private constant, XI_STOCKCOUNT, with the value "SKU". The module's other report types are also private constants. Nothing outside the class can refer to them, so the main window probably hard-codes the strings it hands to the print preview. If one copy drifts from the other, the wrong report gets picked without any error. I'm adding public constants. The stock-count one aliases XI_STOCKCOUNT instead of repeating "SKU", so the value stays defined in one place. The alert-inventory reminder gets its own named value.

The same pattern goes into the alert-details control (shelf-life and reserve types) and the month-end control, which aliases its existing private constant. In the GC control, the report type and name fields become Friend so the preview can read them. The main window's call sites still need updating to use these names. A test should check that Type_Stock_Count equals "SKU" and that the preview resolves each public type to the report it expects.